This module has many needless casts and conversions that make it noisy and trigger code-analysis warnings. Examples include casting an enumerator to the type it already has, running an integer result through Convert.ToInt32, calling ToString() on values that are already strings before passing them to MessageBox.Show or String.Compare, and casting a StringBuilder to Object before writing it out. The code should read cleanly and the warnings should go away. Runtime behaviour must not change: sheet reordering, the tab-aligned report output, and every prompt and alert shown to the user should work exactly as they do now.

The file has a steady pattern of redundant conversions. When it walks m_indexidpair or the pair argument, it casts the result of GetEnumerator() to IDictionaryEnumerator. The collection is probably a non-generic Hashtable or SortedList, whose GetEnumerator already returns that interface, so the cast does nothing. In the sheet-ordering loop, the results of GetWorksheetPosition are wrapped in Convert.ToInt32 before being stored in nextPos and prevPos. I need to confirm that the method returns int. If it does, the wrapper is an identity conversion. Elsewhere, strMessage is declared as a string from GetInnerValueFromNode and then gets .ToString() before MessageBox.Show. The same happens with classView before SelectObjByClassView, objId before Convert.ToInt32, and row_name and attr_name before String.Compare.

None of this is a functional bug. It is noise that hides the real logic and that analyzers keep flagging. I want to drop the redundant casts and calls and change nothing else. I am not going to restructure these loops, for example by switching to generic dictionaries or foreach over DictionaryEntry, even though the enumerator code hints at it. That would widen the change, touch how keys are converted with Convert.ToInt32(enumerator.Key), and blur a pure cleanup.

The report writer needs one careful look. Today writer.WriteLine((Object)data_line) forces the object overload, which calls ToString() on the StringBuilder. Without the cast, the call binds to whatever best overload the target framework offers for a StringBuilder. That is either a dedicated StringBuilder overload or still the object one. Either way the written text is the builder's contents, so the tab-padded lines should come out identical.

The main edge case is null. Calling ToString() on a null string reference throws. Passing the reference straight through does not. MessageBox.Show and String.Compare both accept null, so a null strMessage or row_name would now be handled quietly instead of raising an exception. Convert.ToInt32 on a null string returns 0 rather than throwing. In practice, five of these sites already test Length first: objId.Length != 0, classView.Length > 0, and strMessage.Length > 0 in the prompt paths. Those values cannot be null at the call. The plain alert paths do no such check, so I should still make sure GetInnerValueFromNode never returns null there. I also need to confirm row_name and attr_name are really strings and not some other type whose ToString() did meaningful work.

A companion file gets the same treatment. The (int)status cast goes away in the AppendFormat call for OPENDOCUMENTS_CALL and in the exception message. That one needs a close check. If status is already an int, dropping the cast changes nothing. If it is an enum, composite formatting would print the member name instead of the number. That would alter the request sent to the server, so I have to confirm the declared type before treating it as a pure cleanup.

Tests should pin down the unchanged behaviour. Reordering worksheets through m_indexidpair should produce the same final order, including both the move-forward and move-backward checks around targetposition. The generated report file should match the current output byte for byte, with the same column padding. The Yes/No and Yes/No/Cancel prompts should return the same results for the same server messages. The open-document request string should be identical for a representative status value.